After choosing New and answering No to the save prompt, or after opening a file, Undo still offers the previous project's edits. Undoing there would bring back state from a project that has been replaced. Also, if the user answers Yes to save but cancels the Save As dialog, the current work is thrown away anyway. Undo history should start clean for each new or opened project, and a cancelled save should leave the current project untouched.

In both New handlers, the Yes branch saves: it calls SalvaConNomeToolStripMenuItem_Click when the file still has the placeholder name, and then calls backUpEliminaTutti. The No branch skips that and goes straight to GeneraDatiEsempio, so the backups behind Undo survive. The open handlers never clear backups after a successful load. There is a second problem on the Yes path. If Save As is cancelled, g_dp.NomeFile still equals g_dp.NomeNuovoFile, yet the code goes on to overwrite the data with the example.

I will move backUpEliminaTutti out of the Yes branch and call it right after GeneraDatiEsempio. That way both answers end with an empty history that matches the data now loaded. After the Save As call I will check the name again and exit if it is still the placeholder. This treats a cancel as "do nothing", which also keeps the backups. In both open handlers I will clear the backups once ris is true, next to the title update, so a failed open keeps the current history. Clearing only on the success paths is better than clearing before the prompt or load, because a cancel or failure then loses nothing. The test should save under a name, edit, and choose New with No, then check that Annulla is disabled. It should then edit again, open the saved file, and check the file name and that Annulla is disabled again.